The combat result code no longer builds against the current item model. When it records attack units, guild-house attack units and hero details, it reads camp fields and a hawk-list lookup on the equipped gacha item that do not exist. It also writes type and level fields on the combat hero and buff objects under names those objects do not use. The result screen therefore can't be compiled or trusted. Combat units should again get their camp id and camp type from the building the item is fitted to. Heroes should carry their type, level and attached skill buffs, using the names the item and combat classes actually expose.

Today, when an attacking unit is tied to a UsingGachaItem, the code derives a camp id from item.m_iCampType and item.m_iCampObjectType through GenerateID.GetID, and casts m_iCampObjectType to ObjectTypeEnum for m_CampType. The hero path copies item.m_ObjectType and item.m_Level into CombatHero.m_ObjectType and m_Level. It then fetches attached hawks with GetHawkUsingDataList and copies each one's m_Type and m_iLevel into CombatBuff fields named m_ObjectType and m_Level. These names no longer line up with the classes. The item tracks what it is fitted to as m_ParentAIO and m_ParentType. GachaItem exposes m_Type and m_iLevel accessors, and the combat objects are written through m_Type and m_iLevel. So this file is probably the breaking point.

The camp a unit belongs to is simply the item's parent object, so I'll feed m_ParentAIO and m_ParentType into GetID and use m_ParentType for m_CampType. I'd rather not bring back a separate pair of camp fields on the item. That would duplicate the parent information that equip and unequip handling already keep current, such as ChangeHeroHaveToOtherHero rewriting m_ParentAIO. For the hero's buffs I'll use FindUsingGachaSkillItems(nItemId, false), the same lookup the packet handler now uses to list a hero's equipment. The old hawk call passed true. I still need to look at what that flag means for FindUsingGachaSkillItems, so that passing false doesn't leave out items the result screen should show.

The zero check stays, now against m_ParentAIO. An item fitted to nothing keeps camp id 0, and the guild-house variant still calls GetID unconditionally, as the comment says. m_ParentAIO is a ulong, so comparing it with 0 is fine. I still need to confirm that GetID accepts it where it used to receive the camp type. A null skill-item list stays guarded.

A test should check three things. First, an attack unit whose item has a parent gets m_CampId equal to GetID(parent, relation, parentType) and m_CampType equal to that parent type. Second, an unparented item leaves m_CampId at 0. Third, a hero's CombatHero carries its type and level, and has one CombatBuff per attached skill item with a matching type and level.